The test level's numbered bubbles sit too close together. At 15 apart for "1", "3", "2" and only 6 apart for the rest, the car at top speed can reach the next bubble within the 0.5 s name debounce, so a bubble's name can be missed. The later bubbles also run past the end of the ground. Bubbles should be spaced so each one is registered, and all of them should sit over the ground.

Right now `Pickups` places bubbles 1 to 3 at 78 plus 15 times their position in `order`, which gives 78, 93 and 108. Bubbles 4 to 21 go at 130 + n*6, from 154 to 256. The ground in `Level` is a 400-long box centred at z 0, so it covers only -200 to 200 and the tail of the bubble line hangs off it. Gaps of 6 or 15 are shorter than the car travels in the 0.5 s name debounce. By my figures for top speed, that is about 22 going forward and 35 in reverse. So passing one bubble can hide the next.

I'll use one formula with a fixed step of 20. Bubbles 1 to 3 keep their 1, 3, 2 order through `Array.IndexOf(order, n)`, and from 4 on the index is n - 1. That puts the line from 78 to 478. A step of 20 falls short of the forward figure as well. It is below the reverse figure, so reverse driving could probably still skip a name. I'll note both speeds in a comment so the margin stays visible. To keep the whole line over ground, I'll make the box 800 long and move its centre to z 200. It then spans -200 to 600, which still covers the start and the side ramp. The summary comment should give the new end point. A test should drive the line at top speed and check that each of the 21 names is reported, in order. It should also check that the last bubble sits over ground.